The report tests have no way to set up an asset register entry the way the entry screen saves it, with cost and accumulated depreciation for qualifying and non-qualifying data. Reports that read the asset register, such as depreciation error tracking for a company that transacts by year, therefore cannot be checked against realistic data. A simple way to seed such entries is wanted.

The ReportDatabase test base already has Insert, which returns the new identity through SCOPE_IDENTITY, and Execute. Fixtures such as EntriesFixture call these to seed CA entries, disposals and lease entries directly. Nothing seeds an asset register entry. The yearly-company test needs one for each asset: a press and a drill, each with a cost and a charged depreciation. That lets the depreciation error tracking report compare the expected yearly charge with what was booked.

I'm adding a helper on the base class, next to Insert, rather than writing raw SQL in each fixture. It inserts one Trx_AR_Entry_Main row for the company, year, month and asset item. It then inserts four Trx_AR_Entry_Detail rows, one for each pairing of QUALIFYING or NONQUALIFYING with AP or CSR. This matches the layout the entry screen writes, so the report's joins and filters probably find every row they expect. The cost goes into Addition on the qualifying CSR row, and the depreciation goes into Addition on the qualifying AP row. Every other amount is zero. The parameter order is easy to mix up here, because @p1 is the cost and @p2 is the depreciation, so I check the placeholders carefully. The test pins the behaviour down: the drill shows 5,000 expected against 4,000 charged, and the press at 24,000 does not appear.